Some local variable names in the chart control are opaque. The double-click handler calls the sender `dnc`, and the plotting loop keeps each sample in `temp`. Both make the code harder to read and review. Related renames are going through other files in the codebase. This file should use names that say what the variable holds. Behaviour must stay exactly the same: double-click routing, signed and unsigned plotting, and point positions.

In the double-click path, the handler casts the sender to a `ChartCoordinate` and stores it in `dnc`. It then builds a `MouseButtonEventArgs`. For the preview left or right button-down events it raises `OnPreviewMouseDoubleClick`, and for the others it raises `OnMouseDoubleClick`. The name `dnc` has no clear meaning. The variable is simply the coordinate control, so `coordinate` reads better.

In the plotting loop, `temp` holds the history value for point i. When `isSigned` is true it is read as-is. Otherwise it goes through the (uint)(long) reinterpretation, so negative stored values plot as large positives. The variable then feeds the y computation together with `offset`, `valueRange` and `divHeight`. It is the sample value, not a scratch value, so I'll call it `value`. `value` isn't already used as a name in that scope, so the rename won't shadow or clash with anything, but I still need to confirm that against the surrounding method.

This is purely a rename within local scope. No signatures, fields or public members change, so no callers in other files need updating. The same kind of renames (`vels`/`ers`, `brushCache`, `his`, `tm`) are being made elsewhere, and they stand on their own. I won't restructure the branches or the cast while I'm here, because any behaviour change would mix two concerns. Existing behaviour is the test: a double-click still raises the right event with the original source, and plotted y positions for signed and unsigned channels stay identical. A build confirms no reference was missed.